Nothing checks today that choosing the Исполнитель (contractor) of a map-plan works end to end. For a map-plan the contractor can be an organization acting through a representative under a power of attorney. A regression in that dialog flow would go unnoticed: the wrong subject stored, the representative or power of attorney dropped, or the OK button never enabling. I want an automated UI-level test that picks an organization, its representative and the power of attorney through the real dialogs on the file requisites page. It should confirm what the page displays and what is saved for the map-plan.

The test class already drives real forms through the `Ui` helpers. `Ui.Dialogs` answers forms as they appear, `Ui.Call` invokes private handlers, `Ui.Get` finds controls by name, and `Ui.Press` closes with a result. The existing tests check category documents on a file. Nothing covers the contractor of a map-plan on `velriTo.ctrlFileReq`. That path opens `velriTo._frmEditPlanSubject`, and inside it further pickers open for the subject, the representative and the power-of-attorney document. The outcome is stored as an `ALLLinkKartaIsp` row carrying `SubjectId`, `AgentId` and `DovId`.

The difficulty is the nested pickers. `velriTo.RegDialogs.SelSubj` and `RegDialogs.SelDocument` are shared instances, and `SelSubj` opens twice in a row, once for the organization and once for the representative. `Ui.Dialogs` reacts to forms being shown, and I am not sure it fires for an already-created form shown a second time. Its handler is also already busy answering `_frmEditPlanSubject`. So inside that handler I arm a small WinForms timer before each blocking `Ui.Call`. The timer polls the shared dialog's `Visible` flag, and once the dialog is up it stops, disposes itself and answers it. Because the timer ticks on the UI thread, it runs inside the modal loop the call opens. Arming it first matters, since the call does not return until the picker closes. A second helper answers a picker by clearing the `lvList` selection and selecting exactly one item whose `Tag` matches. Using `Single` makes a missing or duplicated row fail loudly instead of picking the wrong thing.

I considered setting the chosen IDs straight into the form's fields. That would skip the `ucSubject_`, `ucPred_` and `ucDovSubject_TextSprChangedEvent` handlers, which are exactly what fill the text boxes and enable `btnOk`. Driving the handlers keeps the test honest. I keep both helpers private to this test class rather than extending `Ui.Dialogs`, so the shared helper and the other tests stay untouched.

For the data, I create an organization (`cns_TYPESUBJECT_INORGANIZATION`) and a physical person. Each gets a short unique suffix from a Guid so the pickers' lists cannot hold lookalike rows from other runs. I also save a `Karta` file and a "Доверенность" document on it numbered 7 and dated 20.01.2025. The page sits inside an `exeZU.MainForm`, so it has a real parent, and it is loaded through `IALLPropPage<ALLFileInfoItem>.RefreshPage`. In the edit form I check `rbOrg` first, so the organization branch with the representative and power-of-attorney fields is the one exercised.

The assertions should pin three things. First, the power-of-attorney display text reads "Доверенность, № 7 от 20.01.2025", and `btnOk` is enabled before pressing OK. Second, after the dialog closes, `ucContractor` on the page shows the organization's name, not the representative's. Third, after disposing the form, `ALLLinkKartaIsp.GetList(file)` returns exactly one row whose `SubjectId`, `AgentId` and `DovId` match what was picked. The test ends by deleting the file. The two subjects it creates are not removed, which probably needs a look if the shared subject list grows noisy.

No production code changes for this. The risks are in the test itself. The 150 ms polling is harmless, but if a picker never shows, the timer keeps polling and the modal call never returns. And if a shared picker stayed visible from an earlier use, the timer could fire too early. Neither should happen in a normal run.